The shipment-line code has casts that only restate a type the compiler already infers, for example around the next line number, the receipt transaction id and the shipped-weight calculation. The same pattern runs through the voucher and purchase-order code. The casts add noise, hide where a conversion is genuinely needed, and make reviewers wonder whether they change behaviour. Strip these redundant casts. Behaviour must stay exactly the same, including line numbering and the weight defaults.

In this file, `transactionFromDist` is set from an `int` parsed out of the receipt dist value through an explicit `(decimal)`. Since int-to-decimal is an implicit widening, that cast adds nothing. The same holds for `this.LINE_NO = (decimal)NextLineNo()`. `LINE_NO` is nullable, so the value still converts implicitly, probably from int or decimal. The weight lines cast `SHIPPED_QTY` to `decimal?` before multiplying by `CustOrderLine.Part?.WEIGHT`. But the `?.` already makes the right operand nullable, so the product lifts to `decimal?` anyway. `GetValueOrDefault()` then still gives 0 when the weight is missing, and 10 × 2.5 still gives 25. That holds as long as `SHIPPED_QTY` is already decimal or decimal?. If it were a double, the cast would matter, so I'll confirm its type before touching it. The same cleanup applies to `(decimal)NextLineNo(this.VOUCHER_ID)`, to the `(FieldObjectDefinition)` casts on schema field lookups, and to the `(object)` casts passed to `GetParameter`.

I'm dropping each cast rather than changing declared types. The goal is zero semantic change. The one real risk is overload resolution. If `GetParameter` or a field indexer has typed overloads, removing `(object)` or a downcast could pick a different one, so I still need to check those signatures. Tests should pin the unchanged behaviour: a new packlist line gets MAX + 1, missing weights default to 0 while known weights multiply correctly, and a missing receipt dist still throws the same message.